In the car loan calculator, the method that computes the monthly payment sets its decimal values to zero with a clumsy constructor form. It does this in the variable declarations and again in each input-parsing fallback. This is harder to read than it should be. I want it written plainly, with behaviour unchanged: the same zero defaults and the same text written back to the fields.

Inside CaclulateEMI, carPrice, downPayment, tradeIn, tax and annualRate are first set with new decimal(0). Each try/catch around the text-box parsing resets its value the same way in the catch block before writing it back to tbVehiclePrice, tbDownPayment, tbTradeInValue or tbSalesTax. monthlyPayment in the same method already uses a plain 0. Mixing the two styles adds noise without meaning anything. The integer literal 0 converts implicitly to decimal, and the result equals new decimal(0), with the same scale. So carPrice.ToString() and the others still produce "0", and the text pushed back into the boxes stays the same. I prefer the bare 0 over 0m because it matches monthlyPayment and gives an identical value here.

Nothing else depends on how these locals are initialised. loanTime and monthlyRate keep their own types. The method name's misspelling is a separate matter, and renaming it would touch callers, so I leave it alone. A test should pin down that invalid input in each of the four boxes still resets that box to "0" and that the computed payment is unchanged.